When a volume is deleted or free space is merged in the volume grid, the size shown in the second size column goes stale. Only the first size column gets the new value. Both columns should always show the current size of the unallocated region so the grid doesn't show conflicting numbers.

Right now, when a row is turned into unallocated space, the code clears colVolum and colDriveID, sets the state text to "할당되지 않음", then hides the row. It leaves colSize2 alone, so colSize2 still holds whatever value the old volume had. The merge pass has the same gap. It sums the adjacent unallocated rows into siAll, writes the total with its MB or GB suffix into colSize1 of the surviving row, and deletes the others from the last index backwards. colSize2 on that surviving row still shows the size from before the merge.

The smallest fix is to copy the same value into colSize2 at both places. On deletion I copy colSize1. In the merge I write the same CStr(siAll) & fd string. I'm not deriving colSize2 from colSize1 somewhere later, because the grid has no single refresh point that I can rely on. I'll check which code reads colSize2, probably the dialogs, to make sure a unit-suffixed string is what they expect. A test should delete two neighbouring volumes and then check that the merged row shows the same total in both size columns.